The stage creators, Creator_Pendulum among them, assign each FinalButton, StageTimer and StageCounter they construct to a local variable that nothing ever reads. The compiler flags every one as unused, which buries real warnings. These locals should go, and the stages must build exactly as before.

In Creator_Pendulum's createStage, two FinalButton objects are constructed and assigned to mapButton and mapButton2. Neither name is referenced again in the method. The constructor calls appear to be what matters: they presumably register each button with its execute and render layers. The locals are leftovers, and they produce unused-variable warnings. I could silence the warnings with discards or pragma suppressions, but plain constructor statements are clearer. The same pattern runs through Creator_GridB, Creator_XFour, the Ep1 creators and others, so I'm applying the same edit everywhere at once.

The constructor arguments, IDs 10 and 11, layers and positions must stay byte-for-byte identical. The statement order must not change either, in case registration order matters. Before dropping each name I have to confirm it is not used later in its method. A test, or a quick playthrough, should confirm that both buttons still appear at the same screen positions and respond as before.